When a cell spans only one column (or one row), the Excel export still adds a merged region that covers that single cell. The sheets end up full of pointless one-cell merges that clutter the merged-region list and shift the indexes of the real merges. Only cells that actually span more than one column or row should be merged.

In this file, both row-writing paths create the cell, set its value and style, and then call sheet.AddMergedRegion whenever cell.CollSpan > 0. A normal cell has CollSpan 1, so the region runs from column to column + 1 − 1, the same cell. The comment even states that a span of 1 gives a single-cell merged region. I considered leaving the condition alone and skipping the merge inside it when start equals end. But the plain fix is to require CollSpan > 1, and I'll update the comment to say a span of 1 merges nothing. Column advancement by CollSpan stays as it is.

The other writer has the same flaw with CollSpan > 0 || RowSpan > 0, so it needs the matching threshold of > 1 on both axes. Tests should check that a simple sheet with no spanning cells has zero merged regions, and that a real two-column span such as C1:D1 is now merged region 0 rather than a later index.